When one side of a binaural fitting is replaced and the opposite side's instrument stays active, the Satisfy progress on the new side resets to zero. It should carry over the opposite side's active progress, so that the user's adaptation stage stays consistent across both ears.

At present, when the opposite side has no temp product but does have an active one, the code sets satisfyProgress.Value to 0 and then passes it to SetInstrumentFeature for this side. The replaced side therefore restarts adaptation even though the partner ear is mid-way. The better value is the opposite active product's "Satisfy.Progress" feature, read from HIFeatures. That keeps both sides aligned instead of forcing one back to the start.

An edge case is an opposite active product that lacks Satisfy. Indexing HIFeatures without a check would probably throw, so I'm adding ContainsKey("Satisfy.Progress") to the condition. When the key is missing, the branch is skipped and satisfyProgress keeps whatever value it already had before this block; that earlier path still needs a look. Tests should cover three cases: the copied value when the opposite side has the feature, no exception when it lacks it, and unchanged behaviour when the opposite side has a temp product.